The summary screen's statistics rows (mean, standard deviation, coefficient of variation) depend on a dedicated "Statistics" measurement type and on a "Regular" statistics kind. Those values should no longer be needed. The summary must keep behaving as it does today: statistics rows get localized names, and only ordinary transect rows offer the enable/disable check box.

Right now the summary item constructor does two checks. It names a row with GetStatisticsNameFromId when its AdcpMeasurementType is Statistics; otherwise it uses AdcpMeasurementStorageInfo.GetDisplayNameFromId. It shows the enable/disable check box only when MovingBoatSessionSummaryStatisticsType is Regular and the measurement is a Transect. I want the measurement-type enum to stop carrying a summary-only Statistics member, and the plain-row kind to be None instead of Regular. Both comparisons have to move.

For statistics rows I'll reuse AdcpMeasurementType.Unsupported as the marker, not add another flag. MovingBoatDataSessionModel already drops Unsupported and Stationary measurements when it builds AdcpMeasurements, so a real row should never carry Unsupported and be misnamed. The summary model has to pass Unsupported wherever it creates the mean, std-dev and CoV rows, and it no longer needs its Datagrid using. I could key the naming on the statistics kind instead. But the type check keeps the constructor's intent unchanged, so I'll keep it. A test should check three things: statistics rows get localized names, transect rows with kind None show the check box, and statistics or non-transect rows never do.